Several function range tests in the object-model test suite assert literal numbers instead of checking that the model agrees with itself. The car heating temperature spans, the counter alarm action total, the comparator hysteresis percentages and the multistate forced value bounds are all hard-coded. These tests fail whenever a range is legitimately retuned, even though nothing is actually inconsistent. I want them to check only relationships that must always hold, such as an option's range covering every value its own enum or table produces, and to drop the copied constants so routine range changes stop breaking the build.

In FunctionKeyRangeTests, the car heating test sets up options through CarHeatingOptionHelper.SetupOptions. It asserts that Temperature1, Temperature2 and TemperatureFailState all run from -40.0 to 40.0, and then checks that CarHeatingStatus reads "nt" as an epoch. The counter alarm test builds a bit mask from CounterAlarmEnum.Action and checks the action's Min and Max against it. It also asserts that the mask equals 4095. The comparator test fixes all four hysteresis percentages at 0 to 100, and the multistate test fixes ActionDctOutputMultistate.Value at 0 to 100. None of these literals is derived from anything in the model. They are reference numbers, so the tests really pin documentation rather than the model.

The useful checks are the relational ones. The counter alarm action's Max equal to the sum of its enum bits stays true however many actions there are. The intruder zone lamp's range containing every key of GetMapStateLamp is the same kind of check. These catch a real mismatch between the asset and the table the manager uses. A literal 4095 adds nothing beyond them except a break when an action is added. So I keep the derived assertion and drop the constant.

For the temperature, hysteresis and multistate ranges there is no table in the model to compare against, so no relational form is available. I could move the numbers into shared constants, but that only relocates the same pinning. I'd rather remove those assertions. The car heating test keeps its epoch check and is renamed CarHeatingReadyTimeIsAnEpoch to match. The comparator and multistate tests go entirely, along with the FnComparator and FnDctOutputMultistate usings they needed. I still need to check that no other test in this file relies on those namespaces.

The same cleanup belongs in the sibling test files. FunctionActionTableTests pins comparator, hour counter, counter and zone lamp tables against note values, and its header comment should shrink to describe what remains. The flag and mode tests fix specific enum integers and HourCounter unit labels. FunctionOptionRangeTests pins motor timing bounds and zone parameter ranges. In each file I keep the round-trip and containment checks, such as the motor "tr" serialization of 0.5 and the counter alarm control mode covering every mode key and hiding the right set-points, and I trim the unused usings. What the remaining tests should pin down is consistency: every value a table or enum can produce must fall inside the matching asset's Min and Max, and serialized values must read back unchanged.